Calendar mining gets recurring appointments wrong when the series has modified occurrences that change details such as the subject. Once one modified occurrence carries extra fields, every modified occurrence after it in the recurrence data is read at the wrong place. A real occurrence can then vanish: for example, one that Outlook lists as both deleted and modified back at its own time. A contact who is in that meeting right now then does not show as Busy. Every modified occurrence should be read correctly, whatever fields it overrides, so that presence matches the calendar.

The exception loop in the recurrence parser reads a count of modified occurrences and, for each one, adds 4 to `Offset` and reads the start and end minutes into a `StartEndRecord`. It never looks at how long a record is. Its own comment admits this: it assumes the records sit tightly packed. The comment above the loop describes record forms with year, month and day fields, which is not how the data is laid out. A record is start, end and original start (4 bytes each), then 2 bytes of override flags, then one field per set flag, in flag order. Subject (0x0001) and location (0x0010) are strings: two 2-byte lengths followed by the bytes given by the second length. Every other field is 4 bytes. So as soon as a record overrides the subject, the fixed step lands inside it, and every later record is decoded from garbage.

I will make each turn walk the record. After reading the end time, I check that the flags are there, read them at `Offset + 8` and step past them. Then I go through the flags from 0x0001 up to 0x0100 and skip each set field: the string length plus 4 for subject and location, 4 bytes for the rest. At the end I back off 4, because the loop still adds 4 before reading. Rewriting the loop header would also work, but this keeps the existing reading code as it is. I could instead search ahead for the next plausible start time, but that guesses where following the lengths is exact. I will also rewrite the layout comment and the loop comment so they describe what the code does.

There are edge cases. A truncated blob must not throw. Before reading the flags, and before each field length, I check `HasBytes` and return what has been collected so far, matching how the count is already guarded. A string field uses its second length, not its first. A record with no flags set must still move the offset by exactly the fixed part.

The test needs to reach this path. I will build the blob by hand for a daily series that started a week ago. It deletes today's occurrence and lists two modified ones. The first is two days ago, with a subject override whose lengths are 5 and 4, carrying 4 bytes. The second is today's, at its own time, with no flags. The start and end are kept inside today's date. I will put the blob on the mailbox appointments as the recurrence property and mine Ann Archer's calendar. The test pins down that her entry reaches Busy. That only happens if the second record is read after the subject field is skipped correctly.